The rotary-encoder and keyboard handlers across JVDeviceManager controls send synthetic key presses using bare numeric virtual-key codes such as 32, 0x20, 0x25 and 0x0D. Nothing at the call site says which key each one means. The handlers should name the keys they send, and the needless temporaries should go, so a reader can see the intent at a glance.

In processRotaryEncoder, the Enter action calls keybd_event with the literal 32 twice, using flags 4 and then 6. That is a press and a release of the space bar. Other controls send the same key as 0x20, and some send arrows as 0x25 through 0x28, so one key appears under different spellings. I'll write (byte)Keys.Space and the matching Keys.Left, Right, Up and Down values. The values are unchanged, so behavior stays the same. The message box OK path sends the literal 0x0D with flags 0x04 and 0x06, and I'll write it there as VK.RETURN with KEYEVENTF_SILENT. Comments that spell out hex codes need trimming to match.

While I'm in this file I'll fold away single-use temporaries: rotaryAction, which just copies e.Action, and the Color local used before creating the SolidBrush. The null-Parent hazard noted in the paint comment remains as it is. The flag values 4 and 6 stay literal in this file. A test should confirm that Enter still emits a space down and up and that the method returns true.